The packet deserializers use vague local names such as `ByteAux`, `other` and a `byte17` that is reused for bytes at indexes 19, 20 and 21. The names don't say what each buffer or byte holds, so reviewers have to count offsets to follow the parsing. I want these locals renamed after the field or flag they carry, across the network-info `Desserialize` method and the status parser. Parsing behaviour must stay exactly as it is, byte for byte.

In `Desserialize` a single `byte[]` local named `ByteAux` is reallocated several times. It holds the 17-byte MAC address, then three 15-byte fields for IP address, mask and gateway, and finally the 128-byte network list. Between fields, `pos` advances one byte past each buffer's length. Nothing is wrong with the logic. The name just says nothing. Because the buffer is reused for every string field in this method, I'll call it `fieldBytes` rather than giving it a per-field name.

The status parser has worse cases. `byte17` reads `array[19]`, `array[20]` and `array[21]`, and none of those is byte 17. The first decides RS485 versus Wiegand, the second VoLTE, the third CloudConnect, so they become `accessInput`, `volteFlag` and `cloudFlag`. In the V2 error-code branch, `other` is the high byte that gets shifted left by 8 and ORed with the low byte of `Erro`, so it becomes `highByte`. The buffer read into `IMEI` becomes `imeiBytes`.

I'm only renaming. I'm not extracting a helper for the copy-and-decode pattern, even though the repetition suggests one. A helper would mix a behavioural refactor into a naming pass. The odd `pos` increments, the `Trim().Replace("\0", "")` cleanup and the offset guards on `index` all stay untouched. Other parsers probably use the same pattern and may need the same pass, which I still need to check. Existing deserialization tests should pass unchanged. A round-trip test feeding a known packet and asserting every decoded field would show that nothing shifted.